Clean up the code so names are spelled and written consistently across the project, without changing behaviour. Misspelled names such as GetLangurgeString, PauseMissoion, GetCutStutas and qistion, plus needlessly long forms like System.IO.File, make the code harder to read and search. The QR‑code background images should keep loading exactly as they do now.

In this window's setup code, each QR‑code image slot (ermbg from the "BG" entry and Bglc from the "Bglc" entry of 二维码图片 in Control.xml) checks with System.IO.File.Exists whether the named file is under Img. It only replaces the layout's image when that file exists. Other files already use short names like DirectoryInfo, so the full System.IO prefix here is just noise. I am shortening it to File.Exists, which behaves the same, as part of a wider rename sweep that also fixes GetLangurgeString to GetLanguageString in the other files.

For the short name to compile, the file needs a using System.IO directive. I still have to confirm it is there, or add it. I also need to make sure no other imported namespace brings in a type called File that would make the name ambiguous. I am leaving the repeated GetXMLNode calls alone to keep this a pure rename. The build is the main check: it catches any caller still using an old misspelled name. Beyond that, a test should confirm that a file named in Control.xml still replaces the image, and that a missing file leaves the layout's image in place.